The HTTP client library no longer builds against the reshaped shared types. The exception wrapper's constructor now names its text parameter differently, and a serialization namespace it imports is gone. It needs to compile again so the registered WBDO client can be exercised end to end.

This client wraps transport failures. When a call throws HttpRequestException, it rethrows a LanromexAPIException built from ex.GetErrorMessages(), so callers only have to catch one exception type. It does this in two places: the policy-wrapped send path and the later request path. Both pass the text with the named argument errorMessage. The LanromexAPIException constructor is probably being aligned with the usual Exception(message, inner) shape, so that named argument no longer binds. The file also imports Precision.Common.Serialization, which nothing here seems to need any more, and which probably doesn't exist after the namespaces are consolidated.

I could switch both calls to positional arguments. I'm keeping them named but changing them to message, because the name shows which string is the text and which value is the inner exception. The ExecutionRejectedException branch and the generic rethrow stay as they are. It is still worth checking that GetErrorMessages resolves without the removed import. A test should confirm that an HTML error page on a GET surfaces as the exception's Message, and that a POST returns that page as the ErrorMessage of the response envelope.